With a controller, closing a mod's flags list with Enter leaves the menu swallowing the next Back for a moment. Pressing Back right after confirming a flags choice does nothing, so the player has to press again. Only a Back that actually closes the open list should be taken there once. A Back that comes after the list was already closed some other way should go back one layer as usual. The tests should pin down both cases, opening the list with the pad the way a player would. The stale "Job N" labels in the test comments should also go.

Today the dropdown hook is a Harmony prefix on `TMP_Dropdown.Hide`. Whenever the open box's list hides, and the box is the one we track and still expanded, it leaves a Back pending for a moment. The screen's own Back handling then sees that pending Back and takes it instead of leaving a layer. That is right when the controller's cancel closed the list, because one physical press must not also pop the page. But `Hide` runs for every way the list closes, including Enter on an item.

So a player who picks a flag with Enter and then presses Back right away finds the press eaten. The current test in `LeaveTests` hides this. It opens Chores with a mouse click, then waits `frames 30` before `pad back`, so the timing never exercises the swallowed case.

I prefer narrowing the hook over clearing the pending Back from the submit path or shortening the window. The intent is "a Back that reaches the list closes it", and `TMP_Dropdown.OnCancel` is exactly where a controller's cancel arrives. Patching that instead of `Hide` means submit, clicks outside, or any other close never arm the pending Back. The existing guards stay in the prefix: `_open` must be set, the pointers must match, and `__instance.IsExpanded` must still be true. Because it is a prefix, the list is still expanded when it runs, so a cancel on an open list arms it and a stray cancel on a closed box does not. I'll rename the method to `Canceling` and reword its summary so it no longer says "whatever closes the list".

The Back test needs to show both halves. First, reach Chores with four `pad down` and open it with `pad submit`. Then assert the list is open, with "Item 0: Chop [x] [selected]" showing. Then `pad back` immediately, with no frames between, and check the list is gone while the page subtitle is still "Camp Tweaks". That pins "taken there once". Later, after the edit-layer checks, the test opens Chores again, closes it with `key Return`, and sends `pad back` straight after. That Back must land on the "Mod Settings" list. Under the old hook it would have been swallowed. A final `pad back` still has to close the settings menu entirely. The leading comment should describe both behaviours.

While I'm in these test files I'll strip the "Job N:" prefixes from the comments here and in the sibling test classes, leaving the descriptions. `ReloadSkipsAFileGoneFromDisk` comes out of this class too. The fixture class elsewhere is being renamed away from the jobs wording, and a few description-clue tests are being dropped. Whether reload coverage for a missing file lives on somewhere else still needs a look, so no behaviour quietly loses its test.